The framework test suite has no coverage of the player character. We need a test confirming that, once a level is loaded, the player has a visible sprite. It should also confirm that touching the on-screen joystick makes the character walk, and that it returns to idle afterwards.

The existing tests in this class boot the game and check high-level state, such as the state reaching "Playing". Nothing checks that the character actually reacts to input. I'll add a PlayerCharacter region with one fact. It calls BootToLevel, then asserts that the "Player" object's SpriteRenderer has a non-null sprite. Next it locates the joystick among Player.Drawn by looking for the single drawn item whose texture name starts with "button". Using Single makes the test fail loudly if that assumption about textures is wrong.

I tap at 80% of the pad's width, at its vertical centre, so the touch clearly lands on one side and is not a neutral press. The state label comes from CmaManager.GetInstance().GetCurrentDebug(). After running 0.05 the test asserts it ends with "Walk". After a further 0.2 it asserts it ends with "Idle". This probably assumes a tap is a short touch that releases on its own, and that the release takes effect within that window. Checking only the suffix keeps the test independent of any prefix in the debug label.